Several things go wrong in template handling. When a template is saved, the version text stored in the file should end with the distribution date in parentheses in day.month.year form, for example "(13.06.2026)". This must hold under a German culture even when the date carries a time of day. After a new template version is created and opened, comments (Bemerkungen) edited on inputs must still be saved into that new file. Hazard-potential lookups must return correct ratings for several industries or pollutants on the soil path, and for waste types. All of this must work reliably for anyone maintaining the templates.

The existing save test only checks that saving succeeds, that the tab order is written, and that the version number survives a close and reopen. It never looks at the human-readable version string, `Vorlagenversion`, which is probably built from the version number plus `Verteilungsdatum`. Its date is midnight, and it runs under whatever culture the machine has. A date with a time component, or a culture-dependent `ToString`, could therefore produce text that is shifted, longer, or formatted differently, and nothing would notice. I need to check where that string is composed when the template is saved. I want the date part to come out exactly as "(dd.MM.yyyy)", with no time and no culture-specific separators, and unaffected by any time-zone conversion of the stored value.

To pin this down, the test sets a Verteilungsdatum of 13 June 2026 at noon. Noon is deliberate: a UTC or local conversion is unlikely to move it to another day, and a formatter that includes the time would break the `EndsWith` check. The test switches both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to de-DE, because the async data access may resume on other threads. It restores both in a finally block, so other tests in the run are not polluted. Capturing both values first matters; restoring only one would leave global state changed.

The second concern is comments after `ErstelleNeueVorlage`. The existing test creates the copy, checks the file name prefix and the version number, and stops. My suspicion is that something the data access caches, such as the connection, the path, or prepared state, still points at the previous file or at nothing after the switch. If so, `SpeichereBemerkungenAsync` either fails silently or writes to the wrong place. I need to trace what `DateiOeffnen` resets and make sure the comment-saving path uses the currently open file. The test edits the first "Standort" input, saves it, reads it again, and expects the new text. Since this uses async calls, the test method becomes `async Task` instead of `void`.

For the hazard potentials, the current assertions cover two industries on groundwater, one pollutant on air, and an empty list. They do not cover several entries on the soil path, several pollutants together, or the waste-type lookup `GibAbfallartengefaehrdungspotentialAsync` at all. The combination logic probably picks a ranking across the individual ratings. That logic has to hold on every path, not just the ones already tested. I'll check that the path parameter is actually honoured when several entries are combined, and that waste types go through a lookup that returns "kein Verdacht" for harmless input such as "Bauschutt".

Edge cases include an empty input list, which already yields "kein Eintrag" and should keep doing so. Others are a date at midnight versus later in the day, and running under a non-German default culture, where the date format must still not change. Opening a freshly created template before any comment exists is another. Reopening the file is part of the save test on purpose, so the string is read back from disk rather than from memory.

Beyond these tests, any other code that builds the version label, or reopens files in the data access, may need the same treatment. I'll search for other formatting of Verteilungsdatum before settling on one helper.